When the shopkeeper interaction raises the shop camera, the view drops to floor level, because the camera sits at the shop object's own position. It should frame the trade from about the height the level's regular camera keeps above the floor, so the switch does not jar.

In the shop setup, I create a CinemachineVirtualCamera named "ShopCamera", parent it to the shop's GameObject and set its localPosition to Vector3.zero. It waits at Priority 0 and follows its own transform. The shopkeeper's "cam" field points at that transform, so the interaction probably moves or raises it there. The trouble is that the camera starts at the shop's origin on the floor. Once its priority goes up, the view cuts from the level camera's overhead angle down to ground level.

The smallest fix is to give the camera a local offset of 40 on Y, roughly the height the level camera holds over the floor. Reading that height from the level camera at runtime would track changes but adds a dependency, and a constant in local space is enough for now. Because the offset is local, a rotated or scaled parent changes the world height, so the shop root's transform still needs a look. It also needs checking whether the interaction writes its own position into "cam" and would override this. A test should assert the camera's localPosition Y is 40 after setup and that Priority stays 0.